The in-app tutorial has a "Calculate" step, but nothing tells it where the Calculate button on the calculation panel is. The step cannot highlight or point at the button. It should point at that button so new users can see which control runs the calculation.

Today CalcPanel's constructor only calls InitializeComponent, and nothing hands the Calculate button to the tutorial system. The tutorial resolves step targets through an ITutorialAnchorRegistry keyed by name. With no "Calculate" entry, that step has nothing to attach to. I register the button from a Loaded handler rather than from the constructor, so the element is actually in the visual tree when the tutorial measures it. The handler still has to be wired to the Loaded event in the XAML, and CalculateButton has to be the button's x:Name there. I resolve the registry through Prism's ContainerLocator because the panel is created by XAML, not by constructor injection.

I wrap the registration in a try/catch that swallows everything. The container may be unset, for example in the designer, or the registry may not be registered. A missing tutorial anchor should never break the panel. Loaded can fire more than once, so the registry probably needs to tolerate re-registering the same key. A test should check that after Loaded the registry maps "Calculate" to the button, and that a missing registry does not throw.